Some UI tests send key presses straight to a control's window procedure, so keys never pass through the preprocessing step real typing goes through (ProcessCmdKey, ProcessDialogKey of the control and its containers). Any key handled there never reaches the code under test. Tests should deliver keys exactly as a user's keystroke would arrive, everywhere, not only in one test class.

Right now the shared test helper module offers Gui, which builds a message and invokes Control.WndProc by reflection. That skips PreProcessControlMessage, so a key handled in ProcessCmdKey or ProcessDialogKey never fires. Examples are Enter on a grid, and perhaps F11 or Escape on the sg_Controls form. S06F_KBDinhLuongTest already works around this with a private lambda: it calls PreProcessControlMessage and falls back to Gui only when the state is not MessageProcessed. The typing helper in that same class still calls Gui directly for WM_KEYDOWN.

I'll move that logic into the module as a public GuiPhim(c, k), next to Gui and OFocus, so every test shares one path. The fallback must stay conditional, or a key would be handled twice. Then the S06F helpers and the sg_ControlsTest F11/Escape sends should call it. The save count and the form disposal should still hold when keys arrive this realistic way.